Some of the block-root code is harder to read than it needs to be. In the centre-finding routine, the average is computed with redundant casts, and the Manhattan gap is stored in a variable called "area." The point conversion also makes a needless copy. These parts should read clearly, with names that say what they hold, and behaviour must stay exactly the same.

The centre routine sums point coordinates into x and y and computes avgX and avgY with a cast on both sides of the division. It then finds the point nearest that average by adding the absolute gaps in x and y. That sum is a distance, not an area, yet it sits in a variable named area and is compared against minDistance. I'll rename it to distance. I'll also drop the cast on the divisor: once the numerator is a float, points.Count is promoted anyway, so the result doesn't change. The strict greater-than comparison stays, so on a tie the earliest index still wins. In the loop that re-parents boxWidgets, WorldToPuzzle already returns a Point, and the code copies its x and y into a new Point before storing it.

Assigning the result to points[i] directly is simpler. It matches the old behaviour only if Point is a value type or nothing else keeps the returned object, which I still need to check. This is a readability pass that goes with similar renames elsewhere. A test should confirm the chosen centre index for a fixed set of points, including ties, and that points[i] matches the converted local position.